The asset DB flags have moved to their new names. DbRecord.StatusFlag is now DbRecordStatusFlags, with members like HasSceneInformation and ContentLocked, and the effect type flags are now DbEffectTypeFlags. This navigation/inspector helper in EditorComponents.Util still uses the old names, so it no longer builds against the library. It needs to compile again and keep its behaviour: scene detection, offline locking and content locking should work as before. Also, the asset inspector it creates should show full detail, not only media information.

Today the helper tests dbItem.Record.StatusFlags against three nested enum members of DbRecord: StatusFlag.Scene, StatusFlag.Offline and StatusFlag.Locked. Scene sets IsCurrentItemScene for sub-records. Offline forces currentItemLocked. Locked drives the content-locked getter. The flags now live in a standalone DbRecordStatusFlags type with clearer names. Scene becomes HasSceneInformation, Locked becomes ContentLocked and Offline keeps its name. The old references no longer resolve.

I'll keep each test exactly as it is and only swap in the new identifiers. The mask-equals-flag form stays, as does the dbSub null check in the scene test and the null check on dbItem. The preview helper that changes alongside does the same for its offline check and for the transition check, where DbFxRecord.TypeFlag.Transition becomes DbEffectTypeFlags.UseAsTransition. I'm assuming the renames are one-to-one, so the bit values should probably match. I should confirm that in the AssetDb definitions. If a value moved, the scene or lock results would change without any warning. Other uses of DbRecord.StatusFlag elsewhere in the project still need a sweep.

Separately, the constructor sets the inspector model's Detail to Media. I'm changing it to AssetInspectorLevelOfDetail.Full so the inspector shows everything. It still raises PropertyChanged through the same handler.

A test should cover four cases:
- a sub-record with HasSceneInformation reports IsCurrentItemScene
- a non-sub record with that flag does not
- Offline sets the locked state
- ContentLocked makes the getter true, and it returns false when CurrentItem is not an IDbObject

It should also check that a newly constructed helper's inspector is at Full detail.